Comments across the RTS tool commands describe reply statuses with names that do not exist in the code, such as AlreadyStopped, Failed, Finished, V0 and V3. The code actually uses ServerRunStatus values like Success, Warn, Error and Info. Readers trying to predict what a command returns are misled, so these comments should name the real statuses.

In the create-instance command the code is clear. It calls CreateInstance on the RTS server client and returns the reply message. It maps reply.Succeeded to ServerRunStatus.Success, and anything else to ServerRunStatus.Warn. The comment above that return says a refused create maps to AlreadyStopped rather than Failed, and neither name appears in the enum values the code uses. The behaviour is right and only the wording is stale, so I leave the code alone. I rewrite the comment to say a refused create comes back as Warn, not Error. Error is the contrast worth drawing, because callers might expect it for a failure.

The same stale vocabulary shows up in other commands' comments: V0, V1 and V3, Finished/Failed, Failure/Complete, and Unknown. Each needs checking against the status its code actually returns. Examples are Info for the ping, Success for the stream ending, Error for a missing WebUI channel, and ResultError/ResultCompleted for the streaming result kinds. Since only comments change, there is no behaviour for a test to pin down. An existing test asserting Warn on a refused create would already cover it.